The UI tests cannot yet cover paying an order in cash on the pay panel. Some of its keypad buttons are picture boxes with no PerformClick, so a test cannot press them. The pay flow also plays a beep that needs its sound file in the settings folder. Cash payment and change rounding should be testable.

The TestShop module's constructor creates the Settings directory and then sets the current directory to Folder. Nothing else puts files into Settings. The pay panel probably plays beeper.wav from Settings when a sale closes. Without the file there, that step probably fails or behaves differently under test. The fix is to copy beeper.wav from the folder where the test assembly sits into Settings when the directory is created, so every test run starts with it. That means beeper.wav has to ship next to the test assembly, so the project needs to copy it to the output folder.

Buttons like btn2Dollars_i and btn50Cents_i look like PictureBoxes. They have no PerformClick. Simulating a mouse press at screen coordinates would be brittle. Instead I'll call the protected Control.OnClick through reflection, using BindingFlags.NonPublic and Instance. That raises Click exactly as a mouse click would. A cash test should press a $10 and a $2 note, then press 50 cents and confirm the frmChangeDue dialog. It should check that the change reads $0.15 and that the panel moves off screen.